In the image resize dialog, the nine-way anchor picker and the anchor combo box have to stay in step. Clicking a picker cell should update the stored alignment and the combo box. Setting the alignment from code should update the picker without feeding back into the dialog.

Today GForm2 talks to AnchorControl1 through SetContentAlignment, GetContentAlignment and an AnchorClicked event. The picker control, probably ToolbarPanel, now offers setAlignment and getAlignment and a custom AnchorChanged event instead. Its nine button clicks are routed through one Button_Click handler, which sets the alignment and then raises the event. I am moving the dialog to those members rather than keeping the old names alive as aliases, since the control should have one way in.

Order and re-entry matter. UpdateAnchor sets noStack and pushes the value back into the picker. setAlignment deliberately does not raise AnchorChanged, so the handler cannot loop. Because the event fires after the alignment changes, getAlignment in AnchorProperty_AnchorClicked returns the new value. A test should pin down three things: clicking a cell updates the dialog's alignment and ComboBoxAnchor's SelectedIndex; calling setAlignment alone raises no event; and the button images recentre on the chosen cell.